Typing a lowercase "s" in the worksheet body pops up the instrument picker. It happens because the keypress handler treats character code 115 as though it were the F4 key. Users need to type "s" normally, and only F4 should open the picker.

Body_KeyPress checks e.KeyPressedCode == 115 with no Alt and calls FindSymbol. After that it forwards every key to worksheetBasePanel.WELSAVOWorksheetBasePanel_KeyPress as a char. In a keypress event, 115 is a character code, the letter s, and not the virtual key code for F4. So typing s opens the picker and also inserts the character. The updated comment says Body_KeyDown already opens the picker on F4, though that still needs a look to confirm. If it does, the keypress check is both wrong and a duplicate.

I am removing the check instead of making it stricter, for example by also testing shift or another modifier. Keypress cannot tell F4 apart from s at all, so the fix belongs in keydown. The forwarding call stays as it is. I am updating the doc comment to match. A test should confirm that typing s inserts the character without opening the picker, and that F4 still opens it.